The ghost tree enemy's difficulty-based health scaling checks a game mode and difficulty enum that don't match what the rest of the enemies use. As a result, it probably fails to compile, or it never applies the difficulty multipliers. It should scale its health in arcade mode by the profile's normal, hard and nightmare difficulty the way the other enemies do, so that balance stays consistent.

In the health setup of CEnemyGhostTreeNew, the branch after the survival-factor case checks CGameManager.MODES.MODE_ADVENTURE. It then compares _hProfile.getDifficulty() against CProfile.PROFILE_DIFFICULTY.EASY, NORMAL and NIGHTMARE, which set full, ×1.4 and ×2.0 health. The other enemies (big bat, zone, mini dragon, big) are being moved to MODE_ARCADE and to CProfile.DIFFICULTY with DIFFICULTY_NORMAL, DIFFICULTY_HARD and DIFFICULTY_NIGHTMARE. The ghost tree is the odd one out, and its mode and enum names probably don't match the current definitions.

I'll keep the multipliers and map the three tiers onto normal, hard and nightmare, as CEnemyGenericBig does. The comparison is enum-to-enum because getDifficulty() takes no argument here, unlike the (int)-cast calls elsewhere. Whether that overload returns the enum still needs a look. Any difficulty outside the three tiers leaves Health unset in this branch, the same as before. A test should check that in arcade mode, health is iMaxLife at normal, ×1.4 at hard and ×2.0 at nightmare.